When the version-up fails, the same "バージョンアップに失敗しました。" error dialog is written out twice, mixed in with the version-check logic. I want that WPF dialog kept in one place, apart from the logic, so the text is maintained once and the version-up routine is easier to test.

The version-up routine has two failure branches. One is the initial version-info fetch; the other is a later check inside the update flow. Each branch logs "バージョン情報取得失敗" through Common.LM.ErrLog and sets Common.SplashWindowForceCloseFlg. Each then calls Common.LM.MsgBox with the same text, MessageBoxImage.Error, MessageBoxButton.OK and the title "エラー", and returns false. The dialog call is copied word for word, so changing the wording or the buttons means editing two places. The WPF display is also mixed into code that otherwise reads and writes version data, logs errors and sets the splash-close flag.

I'll move only the MsgBox call into one private method, marked as the WPF display part, and call it from both branches. Logging and the splash-close flag stay at the call sites because they are not screen output. The order of log, flag, dialog and return false does not change.

A test should pin down the success path. Start the stored config version at 0.9.9, run GfnVersionUp, and check that the stored major, minor and build match the program's file version. That path probably never reaches the dialog, which would block a unit test.